The main window of the OLAP browser crashes with a NullReferenceException when no child form is active. This happens when switching tabs with no form open and when the ribbon groups are refreshed. Closing a form can also wrongly cancel or allow the close, because the check looks at whichever form is active rather than the one being closed. In addition, if an export fails partway, the wait cursor and the progress worker stay stuck. These paths should tolerate having no active form, judge each closing form on its own, and always recover from a failed export.

Right now tab_SelectionChanged reads CurrentForm.Rodzaj straight away. The two Rodzaj 1 checks in the ribbon-toggling method also dereference CurrentForm without testing it. When no MDI child is active, CurrentForm is probably null, so any of these paths throws. The closing handler ends by testing CurrentForm.Rodzaj == 1. That throws for the same reason, and it can also pick the wrong form: during a close the active form need not be the sender, and while the app shuts down it may already be null.

For the tab handler, the simplest fix is to return early when CurrentForm is null. It only re-enables groups for non-Rodzaj-1 forms, and with no form there is nothing to decide. In the toggle method I'd rather not return early, because the code between the two Rodzaj 1 blocks re-enables groups unconditionally and must still run. So I add a null test in front of each Rodzaj condition, and with no form both blocks are skipped. For the closing handler I cast sender to AzForm and test that form's Rodzaj instead of CurrentForm's. If the cast yields null, the close is not cancelled by this check.

In the export path, the worker thread starts and the cursor becomes WaitCursor. Then the switch over exportFormat runs, and only after it do EndExport and the cursor restore happen. If any exporter throws, such as a file in use or a bad path, EndExport never runs and the cursor stays busy. I wrap the switch in try/finally so both always run. The existing comment about doing this before the modal question still holds. The Process.Start block after it is unchanged, but on an exception it is now skipped while cleanup still happens, which is the behaviour I want.

Tests should cover these cases: switching ribbon pages with no open forms throws nothing; a Rodzaj 1 form refuses to close even when another form is active; a non-Rodzaj-1 form closes while a Rodzaj 1 form is active; and a forced export failure still ends the worker and restores the cursor.